The dossier editor test stops at pause mode and never checks what happens when the user presses Shift+F5 in the live browser. That keyboard path to presentation mode is untested. The test should drive the keystroke and confirm that the host sees the editor switch to presentation mode before the insert step runs.

Right now the test calls Page(live, "setPauseMode", 1), waits for the host call "SetDossierEditorStatus PauseMode", and then goes straight to InsertDossier and the "SendAsync mojoRWManipulation" check. Nothing covers the keyboard shortcut. Shift+F5 is probably meant to move the editor into presentation mode through the browser's keyboard handler, so a regression there would go unnoticed. The keystroke should come after pause mode and before the insert, so the later assertions run against the new editor state.

I get the browser with Engine.Browser(live) and call its KeyboardHandler.OnKeyEvent directly on the UI thread through editors.Ui. I pass a RawKeyDown for Keys.F5 with CefEventFlags.ShiftDown. Going through the handler, and not calling a page function, tests the real shortcut wiring. After that the test waits for "SetDossierEditorStatus PresentationMode". I still need to check that the later insert expectations hold in presentation mode.